The play-through test classes each carry their own copies of the same small helpers: fetching an injected model, finding a live object by name, listing the loaded scenes, and getting from the start screen into the corridor. These copies have started to drift; for example, one version of "find" ignores inactive objects and another does not. Each class also has to undo shared game state by hand. I want the loading tests written against one shared set of helpers, with no behaviour change, and every test starting from the same clean state so the result does not depend on run order.

The loading tests define three private helpers. `Scenes()` joins the names of `Engine.LoadedScenes`. `Find(name)` returns the first object in `Engine.Live()` with that name, whether it is active or not. `TapToPlay()` boots, waits a second, sends `OnClickHandlerLoadLevel Corridor` to TapToPlay and waits three seconds. Every model lookup is spelled out in full as `GameContext.Context.injectionBinder.GetInstance<T>()`, and the pause test reads `Game.game.state` directly. CorridorTests keeps its own `Get<T>` and `Find`, and LevelTests its own `Get<T>`, `G` and `Find`, and CorridorTests has a `ToCorridor` that does what `TapToPlay` does, plus an optional tutorial flag and a hook.

These helpers now belong on the `Play` base class. `Play` gains `Get<T>` and `ToCorridor(bool firstDoorTutorialDone = true, Action before = null)`, and its constructor resets the statics a boot keeps: the environment variables, reachability, the Facebook session, `ServerTime.Origin`, `GameDB.Folder`, `Scenes.CorridorView`, `LevelLoader`'s door and level fields, and the shop flags. The loading tests should therefore drop their private copies and call the shared helpers. That also removes the `System.Linq` import, which only the helpers used.

`TapToPlay()` maps to `ToCorridor(false)`, not to the default. With `true`, `ToCorridor` marks the first-door tutorial as shown before the tap, and the loading tests never did that. Passing `false` with no `before` callback gives exactly the old sequence: boot, wait 1, send, wait 3. The first test still calls `Boot()` and sends `Press` itself, because it needs to hook the loading signals and check the panels between the tap and the load.

`Find` is the trap. The shared `Find` in the other classes probably keeps the `activeInHierarchy` filter, since that is what their copies do. The loading tests assert `Assert.False(...activeSelf)` on `LevelLoadingPanel`. With the active-only lookup, those asserts would hit a null reference once the panel is hidden, instead of reading false. So I need a separate lookup that includes inactive objects, which I'll call `Any(name)`, and I keep it distinct from `Find` rather than changing `Find`'s meaning under the other classes. Scene listing becomes `LoadedScenes()`. That avoids a clash with the static `Scenes` class the corridor tests use for `Scenes.CorridorView`. `Game.game` becomes the shared `G`. Whether `Any`, `LoadedScenes` and `G` already exist on `Play` still needs a look; if not, they go there alongside `Get` and `ToCorridor`.

Other files change with this. CorridorTests loses its private `Get`, `Find` and `ToCorridor`. Its inline boot-and-tap sequences become `ToCorridor(false)`. The try/finally that restored `Scenes.CorridorView` can go, because the base constructor now nulls it. LevelTests loses `Get`, `G`, `Find` and `Playing`, and its hand-built level-won data moves to a shared `Won(upTo, stars)`. `StartLevel` itself now uses `Get`.

No new assertions are needed. The loading tests should pass unchanged in meaning:
- the loader signals fire once each;
- the scene pairs are `Corridor,CorridorUI`, `Game,GameUI` and `Map,MapUI`;
- the loading panel is hidden after each load;
- the interstitial count stays at 1.

What matters most is that these tests give the same result in any order. Tests like `MapLoadsShowAnInterstitialAfterEnoughLevelLoads` set `LevelLoader.doorConfigData`, and the next test should not inherit it. The constructor reset is what should guarantee that.